The diagram canvas still depends on the old state registry and on the concrete model-object type when it checks whether two items belong to the same group. Blocks, markers, points, function groups and enclosures on the canvas should all work here through their shared hierarchy contract, and the pre-deletion snapshot should keep recording the canvas state before anything is removed.

Today `GetBindingRegistry` lazily builds a `BindingRegistry` around the canvas. The delete path uses it to record `ExportDiagramXml()` under a fresh Guid and a random number before anything is removed. `AreSameObject` takes two `ModelObject`s, asks `GetModelManager().gao` for each one's object and compares their `ID`s. The canvas elements now share a base class that implements `IHierarchyItem`, so tying the comparison to `ModelObject` keeps most of the canvas out. I'll widen the parameters and locals to `IHierarchyItem`, since `ID` is all the comparison needs. `gao` has to accept and return that interface, which I still need to confirm in the model manager. The canvas field and the accessor switch to `CanvasStateTracker`. I keep the `GetBindingRegistry` name so its callers don't change, and the snapshot call keeps the same arguments.

The `FileRules` list element type changes in the same pass. Any callers that passed `ModelObject` still need a look to confirm they compile against the interface. Tests should pin down three things. Two children of the same group compare equal. Items whose `gao` results have different IDs compare unequal. The recorded snapshot is taken before the selection is removed.